The health manager's private field for full health is spelled oddly as `MAxHealth`, which clashes with the project's camelCase style and is easy to mistype. Along with other misspelled names in the scripts, it should read cleanly, with no change in how health or the health bar behaves.

Right now `HealthManager` keeps a private float `MAxHealth`. `Awake` copies `totalHealth` into it before any damage, so the inspector value counts as full health. `UpdateHealth` divides `totalHealth` by it to set `HealthFiller.fillAmount` when a filler image is assigned. The odd capital A is only a naming wart, not a bug, but it makes the code harder to read and search. I'll rename it to `maxHealth` and keep the logic exactly as it is. The field is private, so the only places to touch should be its declaration, the assignment in `Awake`, and the use in `UpdateHealth`. I'll still search the class to make sure nothing else refers to it.

In the same cleanup I'm fixing other typos, such as `delayed_DestorySparks` in the spark enabler and `lookComplte` in the enemy AI. Those are also private or local names, so the renames shouldn't break anything outside their files. No serialized field changes here, so inspector data isn't affected. A test only needs to confirm that the health bar still fills in proportion to current over starting health.